The gift package module does not build with the rest of the game. It refers to red-dot states by names that other modules spell differently, pulls in framework namespaces it probably no longer needs, and reports unhandled error codes in a form the shared error helper may not support. The module should compile cleanly so the game can start outside the editor and reach the login view.

Right now the activity red dot for gift packages is derived from m_lzt_GiftPackage. If any bundle has a typeID below 797010000 and IsShowNew set, the state is eRedDotState.Show, otherwise Hidden. That value is cast to int, passed to ActivityModule.SetActivityRedDot and saved under "isGiftShowNewState". Other modules name the same two states differently (None, open/close, red/none), so eRedDotState can't satisfy all of them. Rather than add alias members that keep the inconsistency alive, I'll settle on On and Off everywhere, this module included. The int is persisted, so I need to confirm On and Off keep the numeric values that Show and Hidden had. Otherwise a saved preference would flip its meaning.

The default branch of the error switch calls UniversalErrorCode as an extension on eErrorCodeType. I'll switch it to the static Logic.UniversalErrorCode form. I still need to check that this method exists and behaves the same. The HK.Framework.*, Farm.* and BillObj usings look unused here. After removing them I'll verify the file still resolves every symbol. Tests should pin down three things: the red dot is On exactly when a qualifying new bundle exists, the saved int matches, and unknown error codes still reach the universal handler.